In the profile editor's pretend-value combo boxes, picking an item from the drop-down stores the box's previous text instead of the item just picked. The preview then shows a stale value until focus leaves the box. Picking an item should take effect right away.

The handler on combo.SelectionChanged writes combo.Text into _pretendValues and then calls AfterPretendChanged. In WPF, Text still holds the old string while SelectionChanged runs, so the stored value lags one pick behind. The LostKeyboardFocus handler later stores the right text, which hides the bug until the user tabs away. The settings panel time pickers have the same fault; there I defer the commit with Dispatcher.BeginInvoke until the text catches up. Here the picked item is a string, so I can read combo.SelectedItem as string directly. That stays synchronous and avoids a queued callback. When SelectedItem is not a string, for example null after the selection clears, I fall back to combo.Text.

The empty item needs care. The comment says an empty item and empty text both reach ValueOf as null, so storing an empty string from SelectedItem should behave the same as before. Typed text with no selection still commits on focus loss, unchanged. A test should pick an item and check that _pretendValues holds that item, not the prior text, before focus moves.